The generated client for the sent-items web service has no service contract, so the add-in cannot call the BSSentItems operation and probably does not build. The contract needs to be restored so the sent-items call works against the gateway, including the gateway used by the new tests.

Right now the BsSentItems namespace starts straight with the data-contract classes such as BSSentItemsRequestBody. There is no ServiceContract interface that declares the BSSentItems operation. The rest of the proxy, probably a client class and a channel interface, expects an interface named BSSentItemsSoap in that namespace, and it does not exist. I'll add it ahead of the request body class, in the same generated style as the rest of the file. It uses the service namespace already on the data contracts, the ConfigurationName "BsSentItems.BSSentItemsSoap", an operation whose Action is the namespace plus "BSSentItems", and ReplyAction "*". It takes the wrapped DravoVo.BsSentItems.BSSentItemsRequest and returns BSSentItemsResponse.

Regenerating the whole reference would be heavier and would risk changing the other files in the proxy. Hand-writing a separate call outside WCF would bypass the endpoint configuration. The ConfigurationName has to match whatever contract name the app's endpoint config uses, so that still needs a look. A test should drive the sent-items call through the test gateway and check that the request reaches it with the expected action and that a response comes back.